In the card-type detection for a sequence of triples with one single card each, the local variable `kickstart` holds the number of consecutive triples in the run, not a starting position or anything about kickers. The name misleads anyone reading or changing this logic. Rename it so it says what it holds, and leave behaviour exactly as it is.

In this branch, which requires `cl[4] > 1` and a card count `tc` divisible by 4, the variable is set to `tc / 4`. That value is how many triples make up the run, and so also how many kicker cards there are. It is used as the size of the `kicker` array, the upper bound of the search over `cc` for a starting rank, the width of the window checked for counts of at least 3, the range test that decides which ranks are inside or outside the run, the target for `c`, and the length passed to `PlayPorksType`. The name `kickstart` suggests an offset or the place where kickers begin, and it is easy to mix up with the separate `start` variable. I am renaming it to `runlength`, which reads correctly in every one of those uses.

This is a pure rename inside one method. Every occurrence has to change together, and no other declaration is involved. No comparison, bound or off-by-one changes: `13 - runlength`, `start + runlength - 1` and `c == runlength` keep their current meaning. Existing tests for this play type should pass unchanged. A test pinning down that a two-triple run with two singles still returns SEQUENCETHREEWITHONE, with the same start and a length of 2, would confirm nothing shifted.